In the product category form's property grid, the "Pertenece" dropdown only offers PRODUCTO, PRODUCTO_STK, ESTADO and PREGUNTA. A property that belongs to none of these cannot be represented, and an existing one cannot be cleared. An empty choice is needed so it can be left unassigned.

The "Pertenece" column in dgvPropiedades is a DataGridViewComboBoxColumn bound to the "pertenece" field, and its items are just the four fixed values. A combo box column only accepts values that are in its Items list. So a row whose pertenece is empty probably makes the grid raise a DataError when it tries to show the value, and the user has no way to pick "nothing" in any case. The cleanest fix is to add an empty string as the first item, so blank becomes a real choice. Handling DataError would only hide the symptom and would still not let users clear the field.

One thing I still need to check is whether the stored value for "no owner" is NULL or an empty string. Items matches values exactly, so a NULL from the database may not line up with "". I also need to check that saving a blank pertenece is accepted by the save logic and the database. A test should load a rubro with a blank pertenece without errors, clear the value and save it, and confirm the four existing choices still work.